The test helper that starts the game as the Player does always reads streaming assets from the project's own folder. That means no test can launch on a different package's assets, such as an update whose packaged assets cannot be read. We need a way to start on another assets folder so the case where the game falls back to its cached assets can be covered.

Start today resets the game's statics, then calls EngineHost.Configure(dataDir, FindStreamingAssets()), so the streaming assets folder is fixed to whatever FindStreamingAssets locates. A test that wants to mimic an installed update whose assets are missing or unreadable has no way to change that. I'll give Start an optional assets parameter, defaulting to null, and pass assets ?? FindStreamingAssets() into Configure. Every existing caller keeps the current behaviour because none of them passes the new argument. I prefer this to a separate start method or a settable static path, since a static would carry over between tests that are meant to begin as a fresh process.

The login test can then set STREAMING_CACHE_VERSION and DontShowConnectOnStart in PlayerPrefs and call Start with an empty NewDataDir() as assets. The game should reach the lobby on its cached assets instead of failing. The comment on Start also needs to describe the new argument.